Saving employee types reloads the whole table afterwards just so new types get their Ids. Rows the form holds, and its grid position, are thrown away. New types should get their database Id in place, and the return value should still count every row written.

Today SaveTypes sends the whole table through one da.Update. It then clears ds.Tables(0) and fills it again from TypesSql. The refill is the only way added rows learn their Id, and that Id is needed to change or delete them later. The cost is that every DataRow the caller or a bound grid holds is discarded and replaced. Any selection or unsaved state the form kept on those rows goes with them.

My plan is to save the added rows one at a time instead. After each one I read "select max(Id) from Employee_Types" on myCon and put the result into r("Id"). Then I call AcceptChanges on that row, so it is not sent again as an update. Once that is done, one more da.Update on the table handles the changed and deleted rows, and its count is added to the running total.

Taking max(Id) relies on Id being an increasing autonumber and on nobody else inserting at the same moment. That probably holds for this local, single-user database.

A test should add a type, save, and check three things: the same DataRow now carries the Id stored in the table, the row count has not changed, and the return value is right. A later edit or delete of that row should reach the database.